When the player probes its surroundings with a fan of rays, the `control` flag only reflects the last ray. An obstacle caught by any earlier ray is ignored. `control` should be true whenever any ray in the sweep finds something close, so nearby obstacles are not missed.

Right now the loop over j casts 11 rays. Each ray that finds something close sets `dist` and sets `control` to true. Every ray that misses falls into the else branch and sets `control` back to false. So after the loop, `control` only tells me what the final ray saw, which the existing comment puts at 50 degrees. A hit on any earlier ray is wiped out by a later miss.

I want the first ray (j == 0) to establish the value and later rays only to raise it. Restricting the false assignment to j == 0 does this while keeping the loop's shape. Resetting `control` to false before the loop would also work. The comment above the loop has to change to describe the new behaviour.

`dist` is still overwritten by each ray that hits. It ends up as the distance from the last hitting ray, not necessarily the nearest, and that probably needs a look separately.

A test should check three cases. An obstacle in front of only an early ray must leave `control` true. An obstacle only at the last ray must also leave it true. No obstacle at all must leave it false.